When a world's data file is large enough that the loading form is already on screen before the file has been read, the form stays open after init finishes. It should close once the data is loaded, so no stray loading window is left behind.

Today the loading form is made on its own thread, shown with Show() and never given a message loop there. When loading finishes, the calling thread aborts and joins that thread and then calls frmLoadingForm.Close() from the calling thread. A form's handle belongs to the thread that created it, so a Close from another thread probably does not really close it. If the thread already had the form up, it lingers in Application.OpenForms. When the file reads fast, the form is still null and nothing goes wrong.

My plan is to run the form with Application.Run so its thread pumps messages and the form paints. Before the abort, in both places that tear the form down, I close it through Invoke on its own thread when its handle exists. That call ends the loop. A finally block on the form thread also closes it if the abort comes first. The existing null check still covers the case where the file was read before the form existed. The test builds a file large enough that the form is up in time, runs init, and checks that no loading form remains open.